Whenever a piece moves, whether it is placed into a spot or swapped with another tile, the board must be re-checked against the calculator puzzle or the three-line puzzle. That re-check is copied out by hand at each spot where a move finishes. The copies can drift apart and leave a move that never completes the level. Every move path should run the same check.

Today Jednacina has two separate places that finish a move. One resets the position to lastPos and clears clickedObj. The other swaps with otherObj, using oldPos and tem. Each ends with the same two guarded calls: calc.CheckCalculator() if calc is set, and tlc.ThreeLineCheck() if tlc is set. A tile belongs to only one of the two puzzles, so only one of the references is expected to be non-null. But any new or changed move path has to remember to copy both checks. I will move them into a single private CheckBoard method next to the collider helpers and call it from both sites. Behaviour stays the same. The null guards stay inside the method, so pieces that have neither puzzle set still do nothing.

I am keeping this a plain helper rather than, say, an event the puzzles subscribe to, because the two references are already fields set per piece. The three-line tests should pin it down. Swapping tiles must still reach 20 on each line and finish once. Tapping the last tile onto its empty place must also finish the level.